The header and footer never follow the scene on screen. Each scene declares what it wants (back button, gold, tickets, energy, settings, footer), but nothing applies that when a scene comes to the front. Pushing, popping or resuming should show the right header and footer for whichever scene is active.

The base scene stores a header state through SetHeader and handles Focus and Resume by setting m_focused or m_paused and then calling the subclass hooks OnFocus and OnResume. Nothing ever sends that state to the app context. So the shared header and footer either stay as they were or were never driven at all. The context now has a ShowHeader(HeaderState) that sets header visibility and shows or hides the footer. On Focus and on Resume, I call it from the base, guarded by sceneState being Active, so a scene that is not active does not overwrite the header.

The call has to run before OnFocus and OnResume, not after. The hub probably enters its pages from those handlers. A page's header must then be applied last, or the hub's own state would override it. Doing this in the base class keeps every scene from repeating it. A null header means neither header nor footer shows, and the context already handles that case.

Tests should check that after push, pop and resume, the active scene's header and footer are what end up on screen. They should also check that a hub page's header wins over the hub's header, and that an inactive scene never changes the header.